The group helper methods in the AcadGroups namespace use parameter and local names that say nothing about what they hold. An entity ObjectId is called `worker`, a Transaction is called `ax`, an Entity is called `idx`, and locals have names like `CFT`, `disidx`, `refidxs` and `CADEnity`. The XML doc comments repeat these names too. This makes the code hard to read and maintain, and callers using named arguments see confusing names. Please give them descriptive names (entity id, entity, transaction, reactor ids, first group). Behaviour and public signatures apart from the names must stay exactly as they are.

Right now the static helpers that add entities to AutoCAD groups, move them between groups, and read group membership all take their arguments under names that hide their meaning. `AddEntityToGroup`, `AddEntityToGroupInTransaction`, `AddEntityToNewGroup`, `GetFirstGroupId`, `GetFirstGroupEntityIds`, `GetGroupEntityIdsOfEntity` and `GetGroupName` call an ObjectId that points to an entity `worker`. `AddEntitiesToGroup` uses `worker` for an ObjectId array. The Transaction passed in is `ax`. `GetGroupEntityIds` and `MoveEntityToGroupObject` name an Entity `idx`, while `MoveEntityToGroup` uses `idx` for an ObjectId, so the same name means two different types. `IsInGroup` calls an Entity `worker`. On the local side, `CFT` holds the first Group found among the persistent reactors, and `disidx` and `refidxs` hold the result of `GetPersistentReactorIds()`.

The fix is to rename everything by role. Single entity ids become `entityId`, the array becomes `entityIds`, Entity arguments become `entity`, and transactions become `transaction`. The reactor collections become `reactorIds` and the loop variable becomes `reactorId`. `CFT` becomes `firstGroup`, and `CADEnity` in `MoveEntityToGroup` becomes `entity`. The `<param name>` tags have to change at the same moment, or the doc comments will point at parameters that no longer exist and the compiler will warn when XML docs are on.

I am keeping the rename narrow on purpose. It is tempting to also touch `aEntity`, `aTrans`, `aent`, `persref`, `resultids` and `dref`. Those names are odd but not misleading, though, and renaming them makes the review noisier without much gain. I also leave logic alone. `GetFirstGroupId` opens the entity ForWrite just to read reactors, and `GetGroupEntityIdsOfEntity` looks only at `reactorIds[0]`. Both stay as they are, because mixing behaviour changes into a rename makes regressions hard to spot. The `instancename` and `groupTypeName` parameters are already understandable, so they stay too.

I need to check for name collisions in each method. In `MoveEntityToGroup` the parameter becomes `entityId` and the opened Entity local becomes `entity`, which do not clash. In `MoveEntityToGroupObject` the parameter itself becomes `entity`, and its reactor loop uses `reactorId`, which does not shadow anything. In the non-transaction methods the local `aTrans` stays distinct from the new parameter names. Every reference inside each body must be updated, including `.Has(entity)`, `.Remove(entity.Id)` and `.Append(entity.Id)`, or the code will not compile.

Parameter renames are source-breaking for any caller that uses named arguments, such as `worker:` or `ax:`. Positional calls and the binary signatures are unaffected, since C# parameter names are not part of overload resolution by type. The public methods here probably have callers elsewhere in the plugin, so I should search the solution for named-argument uses of `worker`, `ax` or `idx` against these methods and update them. Reflection or late binding that looks up parameter names is unlikely but worth a quick grep.

There is nothing new for tests to cover. The value of a test is in confirming that behaviour has not changed. The existing group scenarios should still pass unchanged: adding an entity to a group, avoiding duplicates through `Has`, moving an entity to an existing group versus renaming its group when the target name is missing, and `GetGroupName` and `GetFirstGroupId` returning the same results as before. A successful build with XML documentation warnings on will confirm that the param tags match.